In the main scene, the fan's spin does not use the linear easing it was set up with. It keeps iTween's default easing, so each 45-degree loop speeds up and slows down and the rotation looks jerky. The fan should turn at a steady, even rate.

In Start, MainScene sets up several iTween animations. The fan's call is RotateBy with "z" at -45, "speed" 50, and a loop looptype. Its easing key is spelled "easetyep". iTween reads options from the Hash by exact key names, so it probably never sees that entry and falls back to its default ease. The loop therefore eases in and out on every 45-degree segment instead of spinning evenly.

The fix is to correct the key to "easetype" and keep iTween.EaseType.linear as the value. I am not switching to a string ease name or a different tween. That keeps the call consistent with most other linear tweens in the project, such as duck 3's MoveTo and foot rotations in scene1. The feather rotations and MoveTo calls nearby set no easing, so I leave them as they are. A check should confirm that the fan's angular velocity stays constant across loop boundaries with no visible pause at each 45 degrees.